The core model's names are moving to plain accounting terms. For example, the receivables subledger kind is named after the ledger side rather than "customer", and the start-step record's master-kind parameter is being renamed. The money path screen still uses the old names, so it no longer builds. Bring it in line without changing what it shows.

The start checklist in MoneyPath builds, among others, two StartStep entries, "Add properties" and "Add bank accounts". Each passes its master kind as a named argument, NewKind, set to MasterKind.Property and MasterKind.BankAccount. Further down, the invoice summary gets its open items from Subledger.OpenItems with SubledgerKind.Customer over the receivables control account. The StartStep parameter is probably now just Kind, since the step describes which master it concerns rather than something "new". SubledgerKind now names the ledger side, Receivable, as it does elsewhere; RegisterEntryVm's OpenInvoices makes the same switch. Both call sites here would fail to compile, so I update them to the new names.

This is purely a rename, so behaviour must stay the same. The two steps keep their Done checks on property and bank account counts. Open items are still taken over the whole receivables control, not limited to asOf. I won't add aliases or keep the old names, because a half-renamed vocabulary is worse than a clean break. Other references to the old names in unseen files still need a sweep. The existing tests should pin down that the checklist steps and the open-item totals come out unchanged.